The window manager's offscreen window rendering no longer builds against the newer graphics API that the rest of the project is moving to. That API has no standalone DepthStencilBuffer, no MultiSampleType or MultiSampleQuality on the presentation parameters, and a different RenderTarget2D constructor. Each window that renders through its own render target needs to keep drawing with correct depth testing and the same multisampling as the back buffer, at the power-of-two size it already uses. It should also stop managing a separate depth buffer by hand. Without this fix, the window manager blocks the port.

Today each window lazily creates a RenderTarget2D sized to the next power of two of its rectangle, using the back buffer's format, MultiSampleType and MultiSampleQuality, with a mip level count of 1. Because the device's depth buffer may be smaller than that size, the code checks the device's DepthStencilBuffer width and height and, if either is exceeded, creates a private DepthStencilBuffer in the device's depth format. Begin swaps that buffer onto the device and stashes the old one in m_oldDepthBuffer. End restores it, and disposal frees it. None of these types or properties exist in the new API. Depth now belongs to the render target itself, and multisampling is expressed as a single MultiSampleCount.

The natural fix is to let the render target carry its own depth. I create it with the mipmap flag set to false in place of the old level count of 1, the back buffer format, the presentation parameters' DepthStencilFormat, and MultiSampleCount, with DiscardContents usage kept. That makes m_depthBuffer and m_oldDepthBuffer pointless, so I delete them. I also delete the capacity check against the device depth buffer, the swap in Begin and End, and the dispose branch. Begin becomes just EnsureRenderTargetCapacity plus SetRenderTarget(0, m_renderTarget), and End just clears the target. I considered keeping some separate depth object to mirror the old structure, but the new API offers nothing to swap in, so tying depth to the target is both simpler and correct by construction. The target's depth always matches its size, which removes the old size-mismatch case entirely.

One edge case is a back buffer with no depth format. The window target then gets no depth either, which matches what the device itself would have. Another is recreation on resize. The existing path that disposes and rebuilds m_renderTarget now implicitly rebuilds depth too, so no separate bookkeeping is needed. SetRenderTarget(0, …) is still the call used here. Whether that signature survives in the target framework needs a look, since other code in the project is being ported the same way and may settle on a different form.

Elsewhere the same constructor and MultiSampleCount migration applies to other render targets in the project. A test should check that a window larger than the back buffer renders with working depth testing. It should also check that the target's depth format and multisample count equal the presentation parameters, and that Dispose leaves no graphics resources alive.